When a monitored host changes state, every message processor gets notified, even ones set up to react only to a host appearing or only to a host disappearing. Processors should act only on the state changes they are configured for, so users don't get unwanted alerts.

Right now the state-change handler loops over messageProcessors and calls ProcessMessage with Alive when tester.State is 0, otherwise Dead. It never looks at the processor's HookMessages setting, so a processor hooked only to HostDisappear still fires when a host comes back. I want to map the state to a MessageKind, map that kind to the matching ProcessMessages value (HostAppear or HostDisappear), and call ProcessMessage only when HookMessages equals that value or ProcessMessages.All. I could push the filtering into MessageProcessor.ProcessMessage itself. But the processor gets a MessageKind, not a ProcessMessages value, so it would need the same mapping anyway. Keeping the check at the call site keeps the fix local.

The comparison uses equality, which assumes ProcessMessages is not a flags enum whose values get combined. That needs a look. If it does combine values, a bitwise test would be needed instead. A value other than the three I compare would mean the processor never fires. The StateChanged event to the parent is still raised no matter what. Tests should check that a HostAppear-only processor ignores a Dead transition, that a HostDisappear-only processor ignores an Alive one, and that an All processor receives both.